The scene setup in the Scenes class builds the list of menu GameObjects with one separate Add call after each menu is created. This is repetitive and easy to get wrong when a menu is added or removed. I want the menu collection declared in one place, with behaviour unchanged.

Right now the method creates MainMenu, LevelMenu, GameMenu, PauseMenu, ShopMenu, ThanksMenu and DoorMenu through Make and pushes each one's gameObject into a List<GameObject> right after creating it. That list then has each menu deactivated and is handed to TopMenu.menuGameObjectArr as an array. The creation and registration lines alternate, so a new menu could easily get created without being added, or the order could drift.

I'll leave the typed Make calls as they are, since the locals are probably used further down. After them I'll build the list in a single expression: a Component array of the seven menus, mapped with Select to gameObject and turned into a list with ToList. The order stays the same, so the menuGameObjectArr indices and the deactivation loop behave as before. This needs System.Linq; I still need to check whether the file already imports it. A test should check that TopMenu gets all seven menu GameObjects, in this order, and that each one is inactive.